Two local variable names in VehicleOutline's glow setup are misspelled: fadeRednerer1 and fadeRendewrer2. They make the code harder to read and search, and the two sibling variables don't match. Rename them to the intended spelling without changing any behavior.

In VehicleOutline, the code that builds the top and bottom glow objects creates a MeshFilter and a MeshRenderer on each of _glowTop and _glowBottom. It assigns the shared material to each renderer. The renderer locals carry typos, fadeRednerer1 and fadeRendewrer2, while the filters beside them are named cleanly as fadeFilter1 and fadeFilter2. The misspellings break the naming pattern and defeat a search for "Renderer". Renaming them to fadeRenderer1 and fadeRenderer2 fixes that.

These are method-local variables, and each is used only on the line that declares it and the line that sets its material. So the rename stays inside those two pairs of lines and nothing else in the project has to change. The GameObject fields, meshes, material assignment and the positioning and parenting of the glow objects stay exactly as they are. No test is really needed beyond confirming the script still compiles and the glow still renders as before.